Several dialogs (the system dialog, the exchange dialog and the buy-items window) each keep their own copy of the pending call and their own handling of the OK and cancel buttons. These copies have drifted: some compare the click type against a bare 0 and hide, others use the named constant and close the modal. Answering a dialog should behave the same everywhere, and a callback must be able to reopen the dialog it came from.

Today UipSystemDialog keeps a private mCSD. Its OnButtonClick returns early unless the type is UiButton.ON_UI_BUTTON and a call is pending. On OK or cancel it clears mCSD, calls CloseModal and then runs the matching callback with mObject. UipExchange and UipBuyItems repeat this almost line for line, but they test type != 0 and call Hide() rather than CloseModal. I want one protected field for the call on UiDialog and one method there that answers it. Each subclass then stores the call in SetupDialog or CreateWindow and forwards its own mOK and mCancel buttons. That is simpler than having each subclass report which buttons it uses.

The order must stay the same: read the call, clear the field, close, then invoke. A callback that reopens the dialog then installs a fresh call, and the close does not wipe it. A click with no pending call, a non-ON_UI_BUTTON type, or a button other than OK or cancel does nothing. A null callback is skipped. I still need to check whether ON_UI_BUTTON really is 0 (probably yes), and whether CloseModal is right for the two windows that used Hide(). UipExchange derives from UiDialogIReadyGo, so that class has to reach UiDialog. Tests should cover a callback that reopens the dialog and leaves it shown, a second click that does not fire twice, and clicks on other buttons that are ignored.